The courseware preview control in CaldeTix.Component.Resource still imports namespaces from FenvaTix.Data.YxUploadData, FenvaTix.Net.Http, LorroRo.Control.NetTan.Common, LorroRo.DataMananger.Netty.Tool and TalveLix.UserSetting. The resource panel is moving onto the YxFudao_PC libraries, so this file needs to build against those instead of the old packages.

The preview control still pulls its upload data types, HTTP helpers and netty tool helpers from the FenvaTix and LorroRo namespaces. It also imports TalveLix.UserSetting, and there is a nested using for FenvaTix.Net.Http inside the namespace block. The sibling document preview is being moved the same way, onto YxFudao_PC.SynerelApi and YxFudao_PC.UtilityHelper. That points to the same types now living there, and this file also needs YxFudao_PC.ComponentV2.Resource. I will swap the imports rather than fully qualify every call. That keeps the body untouched and matches the neighbouring files.

UserSetting probably isn't referenced any more, but I still need to confirm that. The risk is ambiguity. ucAllResListBoard had to qualify TabItemClickDlg explicitly, so I need to watch for names that now resolve in two namespaces, such as TalveLix.Component alongside ComponentV2. The check here is mainly that the file compiles and the preview still loads pages and chapters as before.